The settings serializers in UserPasswordSelfServiceCommon still send their debug tracing to JiJi.Utilities.Tracer. The tracing utility is now meant to be reached as ElreVan.Utilities.Tracer, so these call sites point at the wrong place. The regular-expression setting serializer is affected, and so are the format, self-update, tab and telephone serializers. When debugging is enabled, the entry, exit, value and exception traces should go through ElreVan.Utilities.Tracer. Nothing else about how settings are written to XML or read back should change.

Right now GetXelementFromClass and GetClassFromXelement for RegExpSettingManagement check UserPasswordSelfServiceCommon.Constants.isDebugEnabled before each tracing call. When it is on, they call JiJi.Utilities.Tracer with LogEntrace on entry and Log("Type:{0}", …) for the regExpSetting value. On the load path they call LogException inside the catch, and LogExit just before returning. Every call site spells out the fully qualified name. Nothing imports the namespace, so the tracer's namespace is written at each call.

The tracer is now expected under ElreVan.Utilities, so these references need to follow it. The JiJi-qualified calls probably no longer resolve once the project points at the new namespace, which would break the build. They might also bind to a tracer we no longer intend to use. Either way the cause sits in the call sites, not in the serialization logic.

I'll change the namespace qualifier at each call and keep everything else the same. That means the same class name Tracer and the same method names, including the existing LogEntrace spelling, which I keep as is. The arguments and the isDebugEnabled guards stay unchanged too. I could add a using directive or an alias and shorten the calls, but that would be a different style from the rest of these serializers, which all qualify fully. It would also make this rename noisier to review. I could also leave a small forwarding class under the old namespace. That would keep two names alive for one tracer and hide any leftover references instead of exposing them.

The same rename has to happen consistently in every serializer that traces. That includes FormatSettingManagement, SelfUpdateManagement, TabManagement and TelephoneManagement, plus any others that still mention JiJi. In TabManagement, LogExit takes a string argument, so the new tracer needs to offer that overload as well as the parameterless one. It also needs Log with a format string and arguments, and LogException taking an Exception. I still need to confirm that against the tracer itself. The project reference that supplies the tracer probably needs a look too. Finally, I'll search the solution for any remaining "JiJi.Utilities" text so nothing is missed.

A test should round-trip a RegExpSettingManagement through GetXelementFromClass and GetClassFromXelement with isDebugEnabled both off and on. It should cover the RegExp branch and a non-RegExp setting, and the reloaded values should match what was written. A build check that no JiJi reference remains is the other thing to pin down.